In BossController.ChooseBoss, the index of the selected boss is held in a variable named just x. That name hides what the value means across the lookup and the three assignments to CurrentBoss. Give it a descriptive name so the method is easier to read and maintain, with behavior unchanged.

ChooseBoss starts x at BossSpawnNums.Length - 1. It then scans BossSpawnNums and stops at the first index where level is less than or equal to that entry, so a level above every threshold falls back to the last boss. The same index then picks Bosses, sets BossSpawnNum and is stored as BossNumInOrder. Because it drives all three, calling it x makes the reader work out what it is. I'm renaming it to bossIndex. I'm not moving the lookup into a helper, because the method is short and a rename alone makes it clear.

This is only a local rename. The default value, the comparison, the break and the calls to Spawner.Instance.ChangeBoss and EnemyManager.Instance.ChooseBoss stay as they are, and nothing outside the method refers to x. Any test should confirm the same boss gets picked at a threshold, just below it, and above the largest threshold.